The whole-order view in the retail POS UI no longer builds. The shared enumerations for bill type, payment state, points-deduction limit, payment order type and refund stock type now use a single naming scheme, and the sibling order and refund views already follow it. This view still refers to the old member names. It needs to compile against the current enumerations and keep its behaviour. That behaviour is the "免单" label for free orders, listing only successful payments, blocking refunds of points-deducted orders, and sending a whole-order refund with every line going back into stock.

This view loads an order and does two things with it. It builds a payment-method label: free bills hide the payment-detail button and show "免单". Otherwise it joins the PayWayName of each successful payment with "、" and trims the trailing separator. It also runs a whole-order refund. The refund is refused with "积分抵扣订单不允许退货" when the points deduction limit matches a given setting and the order used points. Otherwise it builds a SaleRefundModel and one OrderRefundDetailsDto per line, each returning TotalNum at RetailPrice with the stock type that puts goods back. Each branch compares against an enumeration member: _3_FullSubsidies, PaySuccess, _1_CashOrder, _1_Warehouse and _1_Increase. None of these names exist anymore, so the file fails to compile.

The fix is a straight mapping to the members the neighbouring views now use. Free bills become EOrderBillType.NoMoney. A successful payment becomes EPaymentState.Success. Put-back stock becomes EOrderRefundStockType.Warehousing, which is what the new refund line item uses by default. A sale order becomes EPaymentOrderType.Sale. For the deduction limit, the sibling refund view now checks EDeductionLimit.Not, so I match it for consistency. I am deliberately not restructuring the label building or the refund flow. That would mix a behavioural change into a rename and make it harder to confirm nothing moved.

The deduction-limit mapping needs the most care. The comment above that check still talks about the limit being set to cash orders, while the member is now Not. I should look at the enumeration definition to confirm which value really corresponds to the old _1_CashOrder. Then I can decide whether the comment needs rewording so it describes the value actually compared. The same goes for EPaymentOrderType.Sale: the old name mentioned a warehouse, so the enumeration should be checked to confirm Sale is the value the refund API expects for this order type. Other spots in this file, outside these branches, may still use old names such as a pending or on-account bill type. Those need a compile pass too.

A test should pin down that a NoMoney order collapses the payment-detail button and shows "免单". With two Success payments "A" and "B" plus one payment in another state, the label should read "A、B". An order with DeductionIntegral above zero under the Not limit should stop before any refund is sent. A whole-order refund should carry OrderType Sale, and every line should have RefundStockType Warehousing with ReturnNum equal to TotalNum.